When the Outlook item is saved as a .msg file, the local variable holding the message ID gets cleaned of invalid characters and becomes the file name. That variable is called only `str`, which says nothing about what it holds. The wanted outcome is a descriptive Italian name that makes the code easier to read, with behaviour left exactly as it is.

In the branch that saves the mail item as a .msg, the code casts strMsgID to a string and stores it in `str`. It strips every character found in Path.GetInvalidFileNameChars or Path.GetInvalidPathChars, joins the result plus ".msg" onto pathEmailMSG, and calls SaveAs with that path. The name `str` hides the fact that this value is the target file name. I'm renaming it to nomeFileMsg, which matches the Italian naming used elsewhere in the namespace. Other files in the same change rename similarly vague locals such as str2, flag and item1.

This is a pure rename. The cast, the invalid-character loop, the path join and the SaveAs call stay exactly as they are. I'm not touching the odd loop that calls Replace on the string while iterating over it, or the reuse of pathEmailPdf for a .msg path, so that the change stays behaviour-neutral. Every use of the variable within this block has to be updated. A test would only need to confirm that an ID containing invalid characters still produces the same sanitized .msg path.